The application-processor firmware upload path leaks resources and can misbehave after a reconnect. When the tool reconnects to a device during an upload, the firmware manager proxy tied to the previous session is dropped without being released. After a reconnect attempt, the add-data timeout check can also run while the upload is not actually sending data. During cleanup, only the OCP session is torn down: the OCA firmware and device manager proxies and the OCA session stay alive. Reconnects and cleanup should release everything they own, so repeated or long uploads do not pile up stale proxies and sessions.

In the reconnect branch, once a valid `sessionID` comes back, the code overwrites `m_ocpFirmwareManagerProxy` with a new `OcpFirmwareManagerProxy` and switches `m_uploadState` to `SendingData`. Whatever proxy was held before is simply abandoned. Since these proxies are disposable, that probably leaves their registrations with the command handler alive. I'll dispose the existing proxy, guarded by a null check, just before assigning the new one. The first connection may never have created a proxy, so the null check matters.

Further down, the block that checks `IsSessionIDValid(m_ocpSessionID)` and compares elapsed time against `ADD_DATA_TIME_OUT` is guarded only by `!m_bFailed`. If the state machine is in another state, such as while reconnecting, that timeout logic can still fire. Adding `UploadState.SendingData == m_uploadState` to the condition keeps it tied to the phase it is meant for. I'll leave the state machine itself alone, because restructuring it would be a bigger, riskier change.

In the teardown routine, the OCP session is disconnected and reset to `SessionID.INVALID`. Nothing equivalent happens on the OCA side. I'll dispose `m_ocaFirmwareManagerProxy` and `m_ocaDeviceManagerProxy` and set each to null. Then, if `m_ocaSessionID` is not `OcaSessionID.Invalid`, I'll call `OcaCommandHandlerController.Instance.Disconnect` and reset the id. The proxies go first so none of them outlives its session, which mirrors the OCP ordering. Nulling and resetting make the cleanup idempotent if it runs twice. I still need to check whether any other code path already disposes the OCA proxies, to avoid a double dispose.

Tests should pin down three things. A reconnect disposes the old OCP proxy exactly once. Cleanup leaves no OCA proxies and an invalid OCA session. The add-data timeout is not evaluated outside `SendingData`.